The 206 Partial Content branch of the resume-download status switch hands off to a closure with the opaque name `vr` in `UtilitiesV3`. Nobody reading the dispatch can tell what that step does. The 206 handling should live under a descriptive name that says it checks the cached ETag, and download behaviour must stay exactly the same.

Today the switch on `_arg6.StatusCode` sends 200 to ProcessDownloadResponseClosure, 416 to CacheDownloadClosure, and 206 to `UtilitiesV3.vr`. That closure takes appstate, downloaderResources, logAndTrack, writeHelper, tryDeleteBaseDir, verifyFile, cachedContentLength, cachedEtag, requestGuid, defaultMetaData and the response. It fails early with "etag_missing" when no stored ETag exists. It also checks that the response carries an ETag and clears saved state when the two ETags differ. Otherwise it writes and verifies the partial body through vo. The name `vr` says none of this, and the comment above the switch repeats it. So I'm moving the class out of `UtilitiesV3` to `UtilitiesV4.CachedEtagCheck`, and the dispatch and comment need to point there.

I'll keep the constructor signature and argument order identical so the call site only changes its type name. The Invoke logic should move over untouched. Other references to `UtilitiesV3.vr` elsewhere in the project probably exist and still need a look, and `vo`/`vn` should stay reachable from the new location. Tests should pin down that a 206 with no stored ETag still yields the etag_missing early failure. They should also check that a mismatched ETag clears state and ends the chain, and that a matching ETag writes and verifies, while 200 and 416 routing stays unchanged.